The enum members for phase counts, phase combinations and devices-manager modes have different names in different parts of the electrical data UI, so call sites disagree. One consistent naming is wanted so the code reads the same everywhere and compiles against a single set of names.

In this converter, the view chosen for a circuit's wires depends on the phase counts of the panel and the circuit, matched against PhasesNumber._2, ._3 and ._1. Other call sites refer to the same counts under other names, such as OnePhase and ThreePhases in one view model and Single in another. The devices-manager modes also appear under two naming styles. The enum is being settled on One, Two and Three, and the underscore-number forms must go, so this switch has to follow or it will not build.

I am only renaming here. The logic stays as it is: a two-phase panel with a one-phase circuit, and a three-phase panel with a one- or two-phase circuit, each get their own view, and every other combination still falls back to PanelCircuitEqualPhasesWiresView. A simple check is worth doing: for each panel and circuit combination, the same view type should come back as before.